Pooled copies of GUI elements made at run time sometimes never join their Frontend, so they never get updates. This happens when a copy woke before its Frontend was initialized. Showing such an item later should make it join the initialized Frontend above it.

Right now a run-time copy gets one chance to register. In Awake it looks up the nearest Frontend with GetComponentInParent, and it adds itself only if its own Frontend is null and that parent is already initialized. If the copy wakes before the Frontend initializes, it is skipped and never tried again. Show just calls SetActive(true) and OnShow, and Update calls OnUpdate only when Frontend is set. So the item stays inert for good. That fits the pooled lives in the HUD, which are probably built while content is still being set up.

I'll move the lookup into one private JoinFrontend that both Awake and Show call. Show is the natural second point because that is when an item starts to matter. Calling it from Update instead would repeat the parent lookup every frame for items that never belong to a Frontend. JoinFrontend returns early when Frontend is already set, so showing an item again never adds it twice and skips the lookup. A test should pin down two things: a copy shown after the Frontend initializes joins it and gets OnUpdate, and repeated Show calls register it only once.